When a reference element supplies yaw, pitch and roll attributes, the parser reads the angles but the returned transform ignores them, so the reference comes back without its orientation. The orientation should be applied so that the result reads back as the same roll, pitch and heading a track record uses.

Right now the code parses yaw, pitch and roll with the invariant culture. It then calls SE3.exp on three separate Twists, one per axis, and throws every result away. So mat is returned exactly as it was before the angles were read, and the orientation is silently dropped. Just composing those three exp results is also wrong for another reason. The attribute values are in degrees, while a twist probably expects radians, and the order and sign convention would not match how a track record builds its H_pose_world.

I'd rather reuse SE3.TF.H_waypoint_world with zero translation. It already encodes the inverted orientation convention the records use, so a record can recover this roll, pitch and yaw as its roll, pitch and heading. I premultiply it onto mat through the EMatrix cast and wrap the product in a new SE3.TF. I still need to check that the argument order of H_waypoint_world is roll, pitch, yaw and that it takes degrees. A test should parse a reference with nonzero angles and confirm that the record derived from it reports the same roll, pitch and heading.